The MusicManager plugin's view model no longer builds. Its partial class declares several backing fields in two places: once inline next to their properties, and again in another part of the class. This covers the player, playlist provider, visibility flags, group table and selection state, layout widths, and the lazily created commands. The compiler rejects the repeated members, so the plugin cannot be built or shipped. Each field should be declared exactly once. The view model must start in the same state as before: the list views and the multi-selection buttons collapsed, and nothing selected.

The view model is a partial class spread over several files. In this file, each property such as MusicListViewVisibility, MusicGroupTable, MusicGroupSelectedIndex, ThumbnailSliderValue and the command properties has a private field declared just above it, for example _MusicListViewVisibility, _musicGroupTable and _MusicManagerViewLoadedCommand. Other parts of the same class also declare fields like _ListViewVisibility, _MusicListViewVisibility, _MultiSelectedVisible, _ContentsAreaMinWidth and _ThumbnailSliderValue. C# does not allow one member name to be defined twice in a partial type, so the whole class fails to compile.

I will keep one declaration of each field, and it will be the one outside this file. The part that groups the fields carries XML doc comments for them, so it is the natural home for them. This file then holds only the properties and command logic. The other direction would also work: I could delete the grouped declarations and keep the inline ones. That would throw away the documentation, though, and leave the fields split by accident, not by design. I will remove the inline fields here and leave every property body untouched. The properties still read and write the same names, which now resolve to the single remaining declaration.

Initializers need the most care. Visibility is an enum whose default is Visible, so a bare declaration would silently make the list view, the music list view and the multi-select buttons show up at startup. The surviving declarations of _ListViewVisibility, _MusicListViewVisibility and _MultiSelectedVisible therefore must gain the Visibility.Collapsed initializer that the inline copies had. Several inline initializers only restate the type default: null for _player and _MusicDefaultView, false for _isGroupTableChanging, and 0 for _RichInfoViewWidth. Losing those changes nothing.

Two fields need a real check. _MusicGroupSelectedIndex starts at -1 inline, and I have to confirm the remaining declaration also says -1, not the default 0. Otherwise the first group would look selected before the user picks anything. _ContentsAreaMinWidth is 200 inline, while the constructor-side declaration gives 560. The class can only ever have one value, and after this cleanup it is 560. I should confirm that 560 is the minimum width the layout expects, and not carry 200 over. _ThumbnailSliderValue has no inline initializer, and the other part gives it 178.5, so that stays as it is.

Some of the same clean-up is going on nearby. Elsewhere in the class, unused visibility fields and stale usings are being dropped, and a using alias is being added for the MusicListView enum nested in MusicStateContextConverter. The base class in ContentsManagerLib is making SelectedItem and AddFilesViewVisibility virtual and routing its properties command through ViewPropertiesCommand_Execute. I still need to look at whether the music view model overrides any of those members. If it does, a field or property still declared twice there would break the build in the same way.

The first test is simply that the plugin compiles. Beyond that, a test should build a fresh view model and check the starting values: ListViewVisibility, MusicListViewVisibility and MultiSelectedVisible are Collapsed, MusicGroupSelectedIndex is -1, ContentsAreaMinWidth is 560, and ThumbnailSliderValue is 178.5. It should also read each command property twice and confirm it returns the same instance both times. That shows the lazy caching still writes to a single shared field.